The slot-unlock callback on the grain printing data is spelled "Sucess", both as a delegate field and as the mediator's handler. The misspelling spreads to every place that subscribes to or fires the callback. The identifiers should be spelled "Success" consistently so the code is easier to search and read.

When an unlock-wheel-disc-slot response arrives, the receive handler updates the wheel disc on GrainPrintingData.Ins. It then checks whether UnLockSlotSucessDelegate is non-null and, if so, invokes it with the wheel disc type and the unlocked slot ids. Otherwise it falls into an else branch. GrainPrintingData declares the field and clears it to null on reset. GrainPrintingMediator subscribes its UnLockSlotSucess method to it. The field and the method share the same typo, so fixing only one would leave the naming inconsistent.

I am doing a straight rename of the field to UnLockSlotSuccessDelegate and of the mediator method to UnLockSlotSuccess. The Action<int, int[]> signature and the null-check-then-invoke logic stay as they are, so behaviour does not change. Any other subscriber or caller elsewhere in the project still needs a look, because a missed reference would fail to compile. A clean build is the real check. If tests exist, one should confirm that unlocking a slot still reaches the mediator handler.